Meituan coupon checks fail for any shop whose name contains a space, an ampersand or non-ASCII text, such as "Li & Wang 总店". The signature is computed over the shop's real values, but those values go into the request query string unchanged, so the server parses a different shop name (an '&' even splits it into a stray parameter) and the coupon is rejected. Every Meituan query and verify request should deliver the app key, POI id and shop name exactly as they were signed, so coupons from such shops are accepted and recorded like any other.

In both Meituan batch-serial handlers (the ones reading txt_MTBatchSerial1 and txt_MTBatchSerial2), gbpostData first holds the concatenated signing source. It is hashed with SHA-1 via FormsAuthentication.HashPasswordForStoringInConfigFile and lowercased into gbSign. Then gbpostData is overwritten with the query string, and appKey, GroupBuyStr1 and shopName from gbDR[0] are appended raw. The comment above that line even says so. The server decodes the query before checking the signature. A name like "Li & Wang 总店" is cut at the '&', and the spaces and Chinese characters reach it in whatever form GetRequest happens to produce. The value it rebuilds then no longer matches what we signed.

The signing source has to stay as it is, built from the raw values, because that is what the server reconstructs after decoding. Only the transport needs to change, so I wrap each of the three shop values in Uri.EscapeDataString where it goes into the query. HttpUtility.UrlEncode is an option, since System.Web is already referenced, but it turns spaces into '+', and that depends on how the server treats '+'. EscapeDataString percent-encodes spaces as %20 and non-ASCII text as UTF-8 bytes, which matches the Encoding.UTF8 the request already uses. I also rewrite the comment so it no longer claims the values go out unencoded.

The same raw concatenation appears in the other Meituan forms: the serial 3 and 4 handlers, the serial 5 handler, and the VerifyUrl requests that also carry sqnum. All of them get the same treatment so no path is left sending mismatched values. For a test, I let the fixture take a shop name, seed the MT row as "Li & Wang 总店", and run a serial-5 batch verify through checkout. It should check that the stub service marks the coupon used and that exactly one OrderFood row with KindNo='MT' exists.